Saved preferences (clock region, clock format, hemisphere, meridian) take effect only after the Preferences window is opened and closed. When the program starts, they are ignored, so every session begins with defaults. The saved choices should apply as soon as the program starts, so they persist across runs.

At the moment, the frmPref closing handler is where the preferences get read. Unless it decides to do otherwise, it opens a StreamReader on Path and loads ClockRegion, ClockFormat, Hemi and Merid line by line. No code runs that read when the program starts, which is why a fresh start keeps the default globals. My plan is to move the reading into a Public Shared ApplySaved on frmPref and have the closing path call it. ApplySaved has to build the file location itself from MyPath & "\Documentation\Preferences" so it doesn't depend on an instance field. I'm not adding a second copy of the parsing, because one reader used on both paths stays consistent.

frmMenu_Load will call ApplySaved, but only if the file exists, since a first run has no saved file and the reader would fail otherwise. A test should save non-default choices, reset the globals, and reload the menu. It should then check that ClockRegion is restored and that frmBD and frmClocks reflect the saved choices.